The detail form collects patient and practitioner information and has a Print button, but it cannot produce the cadence report yet. We need it to find the slow, self-selected and fast walking recordings in the current session folder, decode whichever are present, and print a one-page report. The page should show the patient and practitioner details, the print date and the recording date, and for each walk its figures beside a chart of strides per minute. A recording that is missing or fails to load should not block the others. Without a last name, the user should be asked to enter patient information.

Today the form keeps a set of fields for the report. The last name, date of birth and side are updated by their change handlers. The first name, height, weight, company, practitioner names and address are declared, but nothing assigns them while the user types. There is no handler that loads recordings or prints anything. Browse probably already calls the print handler with a null sender and null arguments after choosing a session, so the handler must not rely on either.

I'll write the handler as a guard, a load step and a print step. If lastName is empty, it shows sEnterPatientInfo with sCadenceReport as the caption and stops. Otherwise it reads the remaining text boxes into their fields once, at print time. I won't add a change handler for each box, because the values only matter at the moment of printing.

Each of the three speeds uses the same loading logic, so one LoadRecording helper takes a search filter: Slow_*.kdfx, SelfSelected_*.kdfx or Fast_*.kdfx. It takes the last match in the default culture-sensitive string order, so a later, timestamped file wins. PlieFile.Load returns an exception rather than throwing it. I rethrow that exception into a single catch, so a returned error and a thrown error both end up in a message box and leave the file name null. The null file name is the signal the printer uses to skip that walk. The recorded date comes from the last-write time of the first recording that loads, so bRecordDT is reset before the three loads. If all three file names are null, the handler returns without printing.

Printing uses a PrintDocument with one PrintPage handler, and HasMorePages is always false. The header prints pageOneText, reportTitle, the current date and time formatted with pageTwoText, and the recorded line only when bRecordDT is set. Patient details go in the left column and practitioner details in the right. The next block starts below whichever column is taller. A PrintWalk helper draws each walk. On the left it prints the file name, the stride count, the step count (twice the strides) with the seconds those strides cover, and the mean cadence doubled for both sides and as mean ± std. On the right it draws a column chart. The chart-type combo only offers columns, so I draw that one type directly and don't branch on the selection. PrintWalk returns the y position below the taller of the text and the chart, which keeps the three walks stacked.

Edge cases. An empty data list must not make Max throw, so the axis maximum falls back to 1 and the column width to 0. The seconds figure sums 60/d over the kept strides. I'm assuming Load never keeps a zero cadence, but that is worth checking in PlieFile. The mean and std locals are captured by the page lambda after they have been assigned, which is fine. The Fast and SelfSelected prefixes should be confirmed against whatever writes the session files.

Tests should cover these points. An empty last name shows the prompt and loads nothing. With several matching files, the lexically last one is chosen. A missing file is skipped silently, and a failing one shows its message and is skipped. recordedDT comes from the first recording that loads. No printing happens when none load. An empty data list prints without an exception.